The structure editor's code is hard to follow. The view filter's text-changed handler has a meaningless short name, so its purpose is unclear both where it is attached and where it is detached. The toolbar button keys used by the explorer and diagram toolbars come from the general string class, which mixes tool identity with other text. I want the handler named after what it does, and the tool keys kept in their own dedicated place. Every button must still trigger the same action it does today, and the filter editor must behave exactly as before.

Right now the view filter editor's TextChanged event goes to a handler called acf. That handler shows the editor's clear button whenever the text is non-empty and calls ApplyGroupFilter(true). ClearTextEditor detaches acf, empties the text, reattaches it, and hides the clear button, so clearing does not run the filter again. Nothing in the name acf says any of this, and the comment in ClearTextEditor has to mention it by that opaque name. The same surrounding code also has other cryptic helpers (qo, rf, re, rr, abg, abf) and a few one-line aliases (rd, rw, SetProgrVis, yq) that only forward to a properly named method. I plan to rename the first group and drop the aliases, after confirming that nothing still calls them.

I'm renaming acf to HandleViewFilterTextChanged so it matches the existing HandleSearchFilterTextChanged. It has to change in three places at once: where it is attached during setup, and where it is detached and reattached in ClearTextEditor. If any one of them is missed, the build fails.

The toolbar ButtonTool instances in MainToolbars and DiagramToolbars are keyed with Str constants, and HandleExplorerToolClick and HandleGridToolClick switch on those same constants. A key only works when creation and dispatch use exactly the same value. So I'm moving both sides to a dedicated ToolKeys holder in one step. Because they are used as switch case labels, the members must stay compile-time constants. I'd rather not keep them in Str, since Str probably carries other text, and tool identity shouldn't change if that text changes. The "New User Definition" button is still created from a string literal. The matching case in the grid handler still needs a look to make sure it uses the identical value.

A test should click each explorer and diagram tool and check that it reaches the same action as before. Expand All and Collapse All act on the tree in the active group. Import Catalogues, Refresh, Expand and Find keep their current behavior, and Collapse refills the catalogues. New drops down its popup only when the tool is a PopupMenuTool. It should also confirm that typing in the view filter shows the clear button and applies the filter, and that ClearTextEditor empties the text without calling the handler.